The stock price list report (menu item a-cen_so_zal) can be narrowed by brand, by supplier and by article mark. No test checks that these filters actually narrow the result. I want a test on known data: unit 47 on 20.3.2024. Brand 1 should give exactly the flour and sugar articles, 001001 and 001002. Brand 2, supplier 000001 and mark 94 should each give nothing. The run should also raise no messages. The filters sit on other tabs of the parameter screen, so the test has to reach them the way a user does.

The parameter screen for this report spreads its filters over several tab pages. Today `Cekiraj` handles that only for checked lists. It finds the `CheckedListBox` and walks up through `Parent` until it reaches a `TabPage`. It selects that page in its `TabControl` and pumps events, then ticks the item whose `getKod` matches. The new test does not tick list items. It types into `txtBrandOd`, `txtKom` and `txtDrugo1` through `Vnesi`, and those boxes probably live on tabs that are not selected when the screen opens. Typing into a control on a hidden page is not what a user does, and the screen may react differently. So the text boxes need the same tab-opening step first.

I move the parent walk out of `Cekiraj` into a small shared helper that takes any `Control`. `Cekiraj` calls it before it ticks the item, so its behaviour stays the same. I could copy the loop into the test, but two copies would drift apart. I could also make `Vnesi` always open the tab. That would quietly change every existing test that uses `Vnesi`, so I keep the step explicit and call it only where it is needed. If a control is not inside any `TabPage`, the walk ends at `Nothing` and nothing is selected. That keeps the helper harmless for controls on the main surface.

The test sets the unit to 47, picks `chNaDatum` and sets the `DatumTextBox` to 20.3.2024. It then runs the cases in one loop so the filters do not pile up. It sets brand 1, then brand 2, then clears the brand. Next it sets supplier 000001 and clears it. Last it sets mark 94. When a value is empty, the test only clears the field and takes no preview. That gives four result sets in order: brand 1, brand 2, supplier 000001 and mark 94. Each preview collects `Sifra_Art` from the grid rows.

The assertions should pin down four things. `Poraki` stays empty. Brand 1 returns exactly `001001` and `001002`, in that order. The other three selections return nothing at all. A filter that does nothing would show up as extra rows in the brand 2, supplier or mark cases. A filter that is too strict would drop the flour or sugar row under brand 1. So both ways of failing are covered. The other filter code that the report uses still needs a look to make sure it reads these fields.